Member access on the result of a call is not resolved today. In AL code such as ToJson(Order).WriteTo(...), the member after the dot comes back as an unresolved "scope not found" error. The same happens for members on a built-in's result, such as Format(X).Split(','). Inside a procedure, a named return value (Result: Dictionary of [...]) is also not found when it is referenced. Each of these should resolve: to a member of the procedure's return type, to a built-in, and to the return value. That stops go-to-definition, hover and diagnostics from failing on ordinary code.

When an identifier sits on the right of a dot, resolution asks eyu for the scope of the left-hand expression. eyu handles identifiers, array references and a few other forms, but it has no case for Expression.Call. So for ToJson(Order).WriteTo the scope comes back null, and the dot branch returns an ErrorReference with ScopeNotFound. Separately, the identifier lookup inside a procedure only checks FindLocal over the header's locals and parameters. It never looks at the return part of the header, so a named return such as Result is not found either.

For the call case I want eyu to treat a call like any other typed expression. I extend the node path with the call as expression context, resolve the callee identifier through EvaluateIdentifier, and pass the declaration to ScopeOf. That reuses the existing path from declaration to scope and avoids a second lookup mechanism. ScopeOf then needs a case for ProcedureDeclarationReference when the procedure has a return type (Item5 not null). In that case it builds a typed scope from the return type, the same way it already does for ReturnDeclarationReference. The helper that turns the header's return type into a TypeDefinition has an unclear name. It looks like the right conversion because it maps ReturnType to TypeDefinition, and I should check that it covers both named and unnamed returns. Procedures without a return type fall through and still give no scope, so a dot on them stays a ScopeNotFound error, which is correct.

Built-ins are the awkward part. Format(X) resolves to a BuiltInFunctionDeclarationReference, and ScopeOf has nothing to offer for it because we don't model built-in return types. Rather than invent a scope for built-ins, I handle it at the dot site. If the scope is null, the left side is a call, and the callee evaluates to a built-in, then the member is also reported as a built-in function reference with no further detail. This matches how members on values of non-object types are already treated as built-ins. If the left side is not a call, or not a built-in call, the old ScopeNotFound error is kept. I'll restructure the conditional so the successful scope comes first, and add a short comment explaining the built-in fallback.

For the named return I add a check after FindLocal fails in the procedure step. If header.Item5 is a ReturnType.NamedReturn whose name matches through NameIs, I return a ReturnDeclarationReference built from the name and type, with ReturnKind.Procedure. Checking it after locals keeps precedence with locals and parameters. Declaring both a local and a return with the same name is probably a compile error anyway. Since ScopeOf already handles ReturnDeclarationReference, Result.Add(...) and similar calls should then resolve members of the return type too.

Edge cases I need to watch: nested calls such as A().B().C rely on eyu recursing through the new call case. The callee of a call can itself be a dotted member (Rec.Func().X). That works only because EvaluateIdentifier runs with the call's expression context, so the dot-step logic applies to the callee. Built-in members on built-in results (Format(X).Split(',').Count) are probably still unresolved after one level, and that is acceptable for now. I should also update the ScopeOf summary to mention a procedure's result.

Tests should cover these cases:
- a dot member on a call to a user procedure with an object return type resolves into that type;
- a member on Format(...) resolves as a built-in;
- a member on a call to a procedure with no return type still reports ScopeNotFound;
- a reference to a named return resolves to a ReturnDeclarationReference, and a member access on it resolves against its declared type;
- a local with a different name still wins through FindLocal.